New rows in this application row collection are handled in the wrong document state. Today a read-only document still accepts new rows during normal work, and those rows skip the before-new-row event, so handlers cannot cancel them. Only document loading should bypass the read-only check and add rows silently, as the sibling collections are also being aligned to. Normal work should respect read-only and raise events.

Right now NewRow uses DocumentStateModeResult.NormalWork as its exception mode. When the document is in NormalWork, the read-only guard is skipped, `triggered` is set to false, and the row goes into the collection with no before-new-row event and no chance to cancel. That is backwards. Normal editing is exactly when ReadOnly should block additions and when handlers should be able to veto a row. The only state where silent, unconditional insertion makes sense is while the document is loading its stored rows. The other collections each picked a different state (View, Edit, Design) for the same purpose, so I am pointing all of them at DocumentStateModeResult.loading rather than patching one case.

The read-only check, the `triggered` flag and the empty trailing block all test that one mode, so all three comparisons switch together. The cancel path should report a warning through the `warning` spelling of InfoEventType that the sibling files also use; this is probably how the enum names that member, but I still need to confirm it. BELLERIA.Interfaces looks unused here, so I am dropping that using. The comment about NormalWork will be wrong afterwards and should be reworded. A test should show that a read-only document rejects NewRow during normal work but accepts it during loading, and that a cancelled before-new-row event disposes the row and returns null outside loading.